The cash register receipt report no longer builds. The enums it depends on now use PascalCase member names such as Inflow and Expense, but the report still refers to the old all-caps spellings. The report needs to compile against the current names and behave exactly as it does today: the same title word, the same amount field, the same "izdal"/"prejel" wording and the same item and footer columns for each entry type. It matters because this report prints every cash receipt and payout, and a broken build stops everything else from shipping.

The report branches on `RegisterEntry?.Type` in several places. The title says "prejemek" only when the type is `INFLOW`, and "izdatek" otherwise. `toPay` reads `Inflow` for `INFLOW` and `Expense` for everything else. The verb reads "izdal" for `EXPENSE` and "prejel" otherwise. The item rows and the footer sum use the `Expense` column when the type is `EXPENSE`. The `RegisterEntryType` members are now spelled `Inflow` and `Expense`, so every one of these comparisons fails to compile. The same renaming probably runs through other reports too: their `VATLiability` checks move to `Yes`/`No`, and `InvoiceVoidStatus.Original` becomes `NotVoided`. Those files need matching updates so the whole reporting project builds.

This is a rename only, so each comparison keeps testing the same member it tests now, just under its new spelling. Adding an alias or string comparison to cover the old names would only leave two spellings alive, and the enum is the single source of truth. I am deliberately not changing which checks key off `Inflow` and which off `Expense`. Doing that would change output. Whether that split is right for any other type value is a separate question worth a look.

The null case has to survive unchanged. A null `RegisterEntry` gives a null `Type`, so every comparison is false. The title reads "izdatek", `toPay` comes from `Expense` and prints 0.00, and the verb reads "prejel". A test should pin the full output per case. An `Inflow` entry should get "prejemek", the `Inflow` amount and "prejel". An `Expense` entry should get "izdatek", "izdal", and `Expense` in both the rows and the footer sum. A null entry should get the defaults above.